Several Unity scripts use throwaway local names like `temp`, `obj`, `was`, `ratio` and single letters. These hide what each value is for. Rename them to describe their role so the code is easier to read and review, without changing any behaviour.

In `CenterHorizontalLayout.AddTargetObject`, the method builds an array one slot longer than `targetObjects`. It copies the existing entries into it and puts the new target in the last slot, `temp.Length - 1`. It optionally reparents the target, then assigns the new array back to `targetObjects`. The local is called `temp`, which says nothing about its purpose. I'm renaming it to `newTargets` so the final assignment reads as "replace targets with the new array", which is what the existing comment already says. I could switch to a `List<Transform>` or `System.Array.Resize`, and the copy loop suggests that, but either would change the structure. This pass is rename-only, so the loop, the index arithmetic, the reparent branch and the public signature all stay exactly as they are.

The same kind of rename goes into the other files: `Timer`, `Languages`, `PF_List`, `KickStarterUtils`, and the `GetPlayerDeck` parameter in `PlayfabManager`. In `GetRandomEnum` I'll also return the value directly, which drops a local but changes nothing. Every rename except the `GetPlayerDeck` parameter stays inside a method or accessor body. That parameter name is visible to any caller that passes it as a named argument, so only such callers would need updating. A test should only confirm that adding to empty and non-empty target lists gives the same order and length as before.